When the shop panel is opened again before the shop's stock refreshes, item prices are wrong. The price multiplier is not re-established on that path, so it can be zero, for example after the panel object is recreated, or it can be left over from the previous session. Prices should stay consistent with the multiplier rolled at the last refresh.

Right now `priceInit` gets a value only inside the branch where `Mainload.ShopData_updateTime` for this city and building differs from `Mainload.Time_now[1]`. There it rolls `(50 + TrueRandom.GetRanom(30)) / 100f` and regenerates `Prop_shop_temp`. When the times match, the stock is reused but `priceInit` is never touched. On a fresh instance it is still 0. Otherwise it keeps whatever it last held, and other code in the panel probably changes it. Moving the roll outside the branch would re-randomise the price on every open, which defeats the point of the refresh gate.

Instead I keep the rolled value in a separate `priceBuy` field and always copy it into `priceInit`, so anything that changes `priceInit` later starts from a clean base. If `priceBuy` is still 0 on the no-refresh path, I roll it then. `priceBuy` lives on this component, not per shop, so switching between shops with this same instance shares one multiplier. A test should check that reopening before a refresh restores the same nonzero multiplier.